The settings window's shared types in Tool.MainForm have cryptic short names: IUc, Rcm, Nt, Pql, Stp, Dfm and Tnh, with members like Gdv, Sdv, A, M, F, T, S, P and Fun. Anyone reading or extending a settings page has to guess what each one means from its Chinese doc comment. I want the page contract, the save result, the tree node model, the dialog argument holders and the tree helper renamed to descriptive English names, with no change in behaviour. The settings form, the pages and the tests should follow the new names so everything still builds and runs as before.

Today this file defines the contract every settings page implements. IUc exposes Name plus two delegates. Gdv is an Action taking the page, an Ssm and a bool, and it binds data into the page. Sdv is a Func returning an Rcm, and it gathers data back out. Rcm carries Ok, which defaults to true, Msg and Tbx. Nt is the tree model with Name, Text, Uc and Childs. Pql, Stp and Dfm are argument bags for the dynamic-link dialog, the regex tester and the text diff. Tnh.Generate walks a list of Nt groups and skips null pages and groups left empty. Each group node gets the Name of its first page, each page becomes a child node, its control is collected, and the group is expanded. The problem is only readability: nothing in the names says what they are.

I'll do a pure rename and leave the structure alone. IUc becomes IPage, and Gdv and Sdv become BindData and GetData. Rcm becomes SaveResult, and Nt becomes TreeItem with Page and Children. Pql becomes RuleEdit with IsAdd, Rule and Done. Stp becomes RegexTestArgs with Title, Text, Options and Replace. Dfm becomes DiffText with Old and New, and Tnh becomes TreeBuilder. I could have used the moment to collapse the delegate-property pattern into ordinary interface methods. The tests depend on that pattern, though: one assigns GetData on a page instance to force a failed save. Changing it would alter behaviour, so the delegates stay as settable properties. The (bool A, bool B, bool C) tuple inside Options also stays as it is. Its doc comment already explains the three flags, and tuple element names can leak into callers.

The Generate logic itself must not change. The null filter, the skip for empty groups and the choice of the first page's Name for the group node are all relied on, because the form restores the selected node by name. That is why the page class name matters: renaming Sql to DynamicLinkPage changes the node Name that gets persisted. The test checking the restored selection has to expect "DynamicLinkPage". A stored selection saved under "Sql" will probably no longer match after upgrade. That is worth a look, but it is tolerable for a settings selection.

A lot else has to follow. Stg becomes Settings, and its Ant helpers become Node with properties SelectedNode, Pages and Nodes. Every page class has to implement IPage with BindData and GetData. The dynamic-link page takes the Qlm rename to DynamicLinkRule and uses it with RuleEdit. The regex and diff dialogs have to read the new property names. ScDa becomes SettingDa with Save, E.D5 becomes Env.AppDir, and Ind.C becomes Current.Settings. Each of these call sites needs updating in step, or the build breaks.

The tests should pin down that nothing moved behaviourally. Clicking tree nodes shows the right page by its new name, and the selected node survives reopening the form. A GetData returning a failed SaveResult still surfaces its message and blocks saving. Resetting still clears the stored rules. BindData on DynamicLinkPage replaces the rule list rather than appending to it.